After loading a saved game, entities held in a physical entity's slot storage don't know which slot contains them, so anything relying on that link misbehaves. Also, when an entity is destroyed, other entities still list it as an attachment, leaving stale references. Both should stay consistent.

In the post-load setup, PhysicalEntity calls slotStorage.preInit with the slot definitions and storage restrictions, but nothing restores each stored entity's mContainer. That back reference isn't part of the save state, so after a load it stays unset. The fix is to walk every slot by getSlotCount, then each entity up to the slot's getAmount, and point getEntity(j).mContainer at getSlot(i) right after preInit. Doing it here, rather than saving the reference, keeps the save format unchanged and derives the link from data that is already saved.

Separately, attach adds to mPhysicalEntitySaveState.AttachedEntities, but there's only detachAll. I'm adding a per-entity detach guarded by getAttachmentCount() > 0, and the entity manager's destroy path will call it on every physical entity. A test should load a save with stored items and check their container, and destroy an attached entity and check it's gone from its host.